A single GenericDialog instance can be reused in different modes: timed, neutral, or positive/negative. Today, switching modes keeps callbacks left over from the previous configuration. For example, a finished-event action from an earlier timed setup can still fire after the dialog is reconfigured as a choice dialog. Each reconfiguration should begin with only the callbacks that belong to the new mode. Otherwise reused dialogs run unrelated actions.

Each setup method on GenericDialog sets `dialogType` and stores its own callbacks. None of them clear the callbacks that other modes store. The timed setup sets `dialogType = DialogType.TIMED` and `showingTime` but leaves `finishedEventAction` from an earlier configuration in place. The neutral setup stores `neutralAction`. `SetPositiveNegativeActions` and the method that relabels the positive and negative buttons leave both `neutralAction` and `finishedEventAction` untouched. If the same dialog object is reused, an old callback can survive into a mode that never set it. The likely trigger is whatever fires `finishedEventAction` or `neutralAction`, which I still need to check.

My fix is to null the callbacks that don't belong to the mode in each setup method. The timed setup clears `finishedEventAction` before anything assigns it, so a caller that sets it afterwards isn't affected. The neutral setup keeps its new `neutralAction` and clears `finishedEventAction`. Both positive/negative paths clear `neutralAction` and `finishedEventAction`. I'm doing this per method rather than through one shared reset helper, because the fields each method must keep differ.

A test should configure a dialog as timed with a finished action, then reconfigure it as positive/negative and as neutral. It should check that the old finished action and the old neutral action never run.